Menu clicks and triggered area sounds play quieter than the sound-effects slider says once the slider has been moved; the effects volume seems to be applied twice. Each effect should sound at exactly the chosen effects volume, both at start-up and after changes.

Today MenuSoundManager plays each clip through menuSFXSsource.PlayOneShot and passes GetSoundFXVolume() times menuSoundsModifier as the scale. AdvancedSoundOnTriggerUtil does the same with GetSoundFXVolume() on its random and follow-up sources. Both classes also listen for effects-volume changes, through UpdateSFXVolume and OnSoundFXVolumeChanged. Those handlers probably write the volume onto the AudioSource. If so, after a slider move the heard loudness is source volume times one-shot scale, which squares the setting.

One place should own the volume, and I choose the source. A source-level volume follows the slider through the existing handlers, so I pass no scale to PlayOneShot. The catch is the time before the first slider event: the source would sit at whatever volume it starts with. So in Start, once the model is fetched, I set menuSFXSsource.volume from the options. In the trigger util I call OnSoundFXVolumeChanged(null), and I still need to check that it tolerates a null argument. Tests should assert the product of source volume and one-shot volume, both at start-up and for a follow-up clip played after the slider changes.